When an attendance (daily gift) reward grants a booster item the member already holds, the held quantity is overwritten with the reward amount instead of increased. For example, a member with two HP potions who gets one potion ends up with one, not three. Rewards should add to what the member already has.

In the booster reward handling, `temp` is the reward amount for `itemTemp`. When a held item matches, `setCount` is set to `temp` alone. `AddStackItem` on `DRClickShop` is then given `setCount - tempitemCount`, which comes out as the reward minus what is held. That can be zero or negative. In the same way, `m_BoosterItems[i].m_iQuantity` in the member item info is assigned `temp` outright, so whatever the member held is lost. The code treats `temp` as the new total, but it is a delta.

The fix is to make `setCount` equal to `tempitemCount + temp`, so the value passed to `AddStackItem` is just `temp`. The stored quantity should use `+=`. I am keeping the `setCount - tempitemCount` form because it keeps the existing call shape. The path that adds a new item when nothing matches (`addCheck`) probably already stores `temp` correctly, but I should check it. A test should set up a held potion (index 110030, quantity 2), trigger the day-3 reward by closing the attendance system, and assert that the quantity becomes 3.